In the platformer level, holding "a" or "d" speeds the player up by a fixed amount every frame, plus a bit of frame time, so they reach top speed within a few frames and the ramp-up depends on frame rate. The acceleration rate should mean speed gained per second.

In PlayerPlatformerMovement, each frame a direction key is held, currentVelocity grows by AccelerationRate + Time.deltaTime. Adding the frame time instead of multiplying by it means the whole rate is applied every frame. The fix is to multiply by Time.deltaTime in both the "d" and "a" branches. The existing movement test hides the bug: it holds "d" for five frames and expects finalVelocity of 30, which only works because speed jumps per frame. I'll change it to hold for one second and check the exact value, 1 + 10 * 0.98 to three places. The rate is 10 a second. The first frame's step is probably lost because currentVelocity is lifted to initialVelocity. After a few more seconds the test should still check the cap of 30, that x velocity is positive, and then that "a" reverses it.

Now that speed depends on time, the death test needs care. A death stops the time scale, and the pause menu is probably what sets it back to 1. I'll disable PauseMenu in that test so the stop stays in place. The ItemTests speed-potion checks change alongside and probably need a separate look.